In this tutorial level, clicks on the battlefield still go through while the quit confirmation or the audio settings window is open. Pressing a button in those windows can place a clamp trap or a tower, or work the tower buttons, behind the window. That can use up pending cards or move the tutorial on by mistake. Clicks made while either window is open should reach only that window.

Right now the two mouse-click blocks in Update are gated only on `showwindow` and `tawindow`. The first, which also needs `jxs`, places the clamp trap. Placing it uses up a pending card, clears `PauseState.Flag` and moves `Help09.help` from 4 to 5. The second handles tower placement and the tower buttons. The `quit` and `audiowindow` states are never checked here. So a click on one of their buttons is also read as a world click on the same frame, and `GetMouseButtonDown(0)` fires both.

I'll add `!quit && !audiowindow` to both guards, next to the checks that are already there. I could try to make the UI eat the click instead. But this file already follows the boolean-flag pattern, so extending it keeps things consistent. I still need to check that `quit` and `audiowindow` are set before the click is handled and cleared again when the windows close. If they are cleared on the same frame as the close click, that click might still leak through. A test should open each window, click over a valid trap or tower spot, and confirm that nothing is placed, no card is used and the help step stays the same.